The main screen's head panel tracks the server's updates for battle power, but nothing checks that it also tracks the user's HP and money. The server sends the user's HP bar in a visual-property record, and today it probably never reaches the scores that the head and the potions read. That would leave the head's HP label stale even while the bar updates elsewhere. The head's HP label and its money label should both show what the server last sent, the same way the experience bar and battle power do. There should be a test in the world that covers this, as a user would see it.

The existing test, MainScreenExperienceBarAndBattlePowerFollowTheServersUpdate, enters the social world and finds the experience bar and the head's zhanlivalue label. It drives MAX_EXP/EXP and USER:BATTLE_SCORE from the server and checks the shown text. It then resets everything in a finally block. It says nothing about HP or money. Meanwhile the user entity's UpdateHP, fed by the server's visual-property record, seems to stop at the entity. The head reads ScoresManager's HP score, which, going by the new summary, Score copies from elsewhere only for AP. So a server HP change probably never reaches the "current/max" label.

In the user entity I'm overriding UpdateHP to call the base and then write the current and max values into the HP score's info and call UpdateChanges, so the score listeners see it. I'm doing the same for MP. I'm putting the write in the entity's update path, not in the head panel reading the entity directly. That way the potions and any other ScoresManager reader get the same values from one place. I also want UpdateHP to keep calling the base, so the entity's own show-HP values stay as they were.

For the test, I'm widening the existing fact rather than adding a new one, because it already sets up the world and does the reset dance. I'll rename it to cover head power, HP and money, and find the head's Window transform once, then look up zhanlivalue, pb3/l1 and P3/l under it. Joins_Tests already has ServerGivesUserHp, which builds property 17 at the user's position. I'm making it internal instead of copying it. After the server gives 950 of 1000, I'll step until pb3/l1 reads "950/1000", with a bound of 100 steps, since the record travels through the server. Money arrives as a delivered MSG_UpdateCharMoney_Notice with unbound_money 4321, so I can assert "4321" on P3/l straight away.

The edge case is leakage into other tests that share the Engine collection. I need to capture GetCurShowHp and GetCurShowMaxHp before the try block and give them back in the finally block. I'll also deliver an empty money notice there to clear the money, alongside the existing experience and battle-score resets.